Tests that need a splash scene set up its persistent helpers by hand: a SoundController with an AudioSource for each track, an AdsController, and a Fade with its Image. That setup is long and would be copied into every test that needs a splash world. Tests should be able to get these helpers in one call from the shared World test helper.

Today SplashTests.BuildSplash does all the scene setup inline. It creates a "SoundController" object and reflects over SoundController's public fields. For each field whose type is AudioSource, it adds an AudioSource component and assigns it to that field. It then adds an "AdsController" object, plus a "Fade" object that carries an Image and a Fade. Only after that does it add the SplashManager. Any other test that needs the same persistent objects would have to copy this block, and the reflection loop is easy to get wrong.

I'll move this into World next to Camera and Obj. Sound() keeps the field-filling loop and returns the controller, so a test can still reach its audio sources. Persistent() builds all three helpers. BuildSplash then only calls Persistent() and adds SplashManager. It no longer needs to return the SoundController, so it becomes void. Any caller that used that return value probably needs a look.

The reflection still depends on GetFields() returning only public fields. A private AudioSource field would stay null, just as it does now.

A test should check two things. Every AudioSource field on the created SoundController is set and is a different component on the same GameObject. Fade should have its Image present on the same object.